When the database version doesn't match what the app expects, the error box appears but the program keeps running. In batch mode it carries on against the wrong schema. After the user dismisses the message, the process should stop immediately and report failure to whatever launched it.

Right now CheckDBVersion reads the single GeneralSettings row. When DBVersion differs from AppSetting.DBVersion it shows a MessageBox and then calls Application.Exit. The doc comment already admits that this does not stop the batch path. Application.Exit only asks message loops to close. It returns to the caller, so execution falls through. Reseller still gets stored into AppSetting.shortReseller, and whatever called CheckDBVersion keeps going. With no message loop running, as is probably the case in batch mode, nothing ends the process.

I'll switch to Environment.Exit(1). That terminates at once and gives callers and scripts a nonzero exit code. Throwing an exception is an option, but every caller would need to handle it. Returning a flag has the same problem. A test should check that a mismatched DBVersion ends the process with code 1 and that Reseller is not read afterward. It should also check that a matching version still stores Reseller and returns normally. I'll update the doc comment to match.